The Clean button in the Cleaner tool first unregisters the MSI products using msizap taken from the working directory. There is no test for the case where msizap is missing there. We want coverage showing that each product is then logged as not unregistered, and that this does not stop the button from going on to kill processes and delete files.

The Clean button's first step is unregistration. UnregisterProduct is a private instance method on CleanerForm in Cleaner.exe. It runs msizap from the current working directory and returns a log string. When msizap is absent, the behaviour we rely on is a line of the form "Can't unregister MSI product: {GUID}" for each product, after which the button continues. Nothing pins that down yet. If it changes, a missing tool could quietly abort the clean or stop being reported.

The test project does not reference Cleaner.exe, and the method is not public. So I load the assembly from the test base directory with Assembly.LoadFrom and reach UnregisterProduct through reflection with NonPublic | Instance. A form needs an instance, which I create with Activator and dispose in the finally block. To guarantee msizap is missing, I switch Environment.CurrentDirectory to a fresh, empty temp directory. I restore the previous directory in finally, because changing it affects every other test in the process, and then delete the temp directory. The assertions cover both product codes, {D9DD40F7-…} and {D574745C-…}, so that each product gets its own entry. Cleaner.exe probably needs to be copied to the test output directory; I still need to check the build for that.